The form-hosting code in TangramCLR is hard to read. It compares booleans against a local `true`, copies values into temporaries it uses only once, and counts with a do/while wrapped in an if where a plain loop would do. Its `Dispose(bool)` overloads name the flag `e` or `flag` and put marshalling attributes on a parameter that is never marshalled. I want this file, and the matching `Dispose` overloads in the other TangramCLR classes, written in ordinary idiomatic C#. The behaviour toward the native host must not change: the same messages go to the same windows with the same arguments.

The handlers in this file work, but they are cluttered. `Form_VisibleChanged`, `Form_HandleDestroy` and `OnFormClosing` each declare `System.Boolean bTrue = true` and test `pForm.Visible == bTrue` or `e.Cancel == bTrue`. `OnFormClosing` also copies `WM_TANGRAM_CLR_FORMCLOSING` into a local `uMsg`. `ChildForm_Activate` declares `pCtrl` and `pHandle` up front, copies `pHandle` into `nHandle`, and later reuses `pHandle` only to pass a control's handle on to `hCtrl`. The constructor reads the proxy's `dwCLRProxy` into an `IntPtr` only so it can cast that to `GCHandle`. None of this changes behaviour, but it hides what each handler does. I'll test the booleans directly, use the constant and the handles where they are needed, and declare locals at the point they are assigned.

The recursion in `Obj_HandleCreated` guards a do/while with `0 < Controls.Count` and increments `i` by hand. A `for` loop from 0 while `i < Controls.Count` does the same thing: it runs zero times when there are no children, and it reads `Controls.Count` again on every pass, as the old loop did. So it visits the same children in the same order. The `Transparent`-to-`White` replacement becomes a single assignment with no temporary `color` variable. I'll leave what the loop iterates exactly as it is. This is a readability pass, not a behaviour change.

Two spots need more care than a mechanical cleanup. In `OnFormClosing`, `nCancel` is computed from `e.Cancel` once before the first `SendMessageW`, and then computed again before the message is resent to the parent. If I reuse the first value, the parent gets the old flag even if something set `e.Cancel` while the first synchronous send was running. Nothing in this handler writes `e.Cancel`, and the comment says the reply never changes it. Even so, I want to confirm that no managed code reachable from that send sets it before I treat the second computation as redundant. In the window-added handler, `hChild` is reassigned from `((Form)sender).Handle` just before the send. I need to check that `hChild` already holds that same handle earlier in the method. If it doesn't, removing the reassignment would change the lParam sent with `WM_TANGRAM_CLR_WINDOWADDED`.

The direct `(GCHandle)` cast of `dwCLRProxy` also needs a check. `GCHandle` converts explicitly only from `IntPtr`, so whether dropping the intermediate compiles depends on the field's declared type. I'll confirm it builds, and that a zero value still throws `InvalidOperationException` as the comment describes.

Most of the `Dispose(bool)` overloads in this file and in the other TangramCLR classes carry `[MarshalAs(UnmanagedType.U1)]` on a parameter only managed callers ever pass. The attribute does nothing there and makes the methods look like interop signatures, so I'll remove it and name the parameter `disposing` everywhere. That includes `TangramForm`'s override, which currently uses `flag`, and the node collection's overload, which uses `e`. The one overload that tests `e == true` becomes `if (disposing)`. Since these are parameter renames, overriding and calling code is unaffected. In `TangramForm` I'll also rename the constructor's `flag` to `initialized` and make `DisposeComponents` use the field directly.

No test should see a difference. The checks worth keeping are these: showing and hiding a hosted form sets the same styles; `OnFormClosing` sends lParam 1 or 0 according to `e.Cancel`, and resends to the parent unless the form replies 100; activation passes the active control's handle, or zero when there is none; and child controls with a transparent back color come out white.